The teach-apply, teach-restore and the three learning-reset actions are fired as async void calls. If sending the request to the device throws (for example the connection fails), the exception escapes the async void method and the user sees no failure dialog. The same happens if deserialising a response throws anything other than an overflow. These failures should be logged, and the user should get the usual failure dialog for that action instead of the application facing an unhandled exception. Any send or deserialisation failure should count as an invalid or failed response.

Right now every public request method here, TeachApply, TeachRestore, SelfLearningReset, UnusualMotionLearningReset and UnusualActivityLearningReset, is an async void method. Each one builds its request, awaits m_rpcClient.SendMessage, and passes the HttpResponseMessage to its handler. There is no try/catch around the send. When SendMessage throws, nothing observes the exception, because async void has no Task for a caller to await. It probably ends up on the synchronisation context as an unhandled exception. Either way, the handler never runs, so the user gets no failure dialog. DeserializeResponse_ has a similar gap: it catches only OverflowException, so any other exception from parsing the content escapes. Its doc comment says the outputs are null or default only on overflow.

For the send path, I plan to put one private helper between the public methods and the client instead of adding try/catch to each of the five methods. The helper awaits m_rpcClient.SendMessage, catches Exception, logs it through ms_logger, and returns a fresh HttpResponseMessage with status BadRequest. This reuses what the handlers already do with an unsuccessful status. OnTeachApplyResponse_, OnTeachRestoreResponse_ and HandleLearningResetResponse_ already show their failure dialogs for a non-success response, and a synthetic BadRequest goes down that same path with no change to the handlers. I still need to confirm that each handler checks the status before touching Content. A synthetic response created with only a status code may have empty content depending on the runtime, so a handler that reads the body first would be worth a look.

The helper is generic over TReq and constrained to IProtoBufRpcRequest so that it keeps calling the same SendMessage overload the call sites use today. I'm assuming that is the interface SendMessage expects. An alternative would be to let exceptions propagate and change the methods to async Task. That would move the problem to whoever calls them, which is probably event wiring, and it would not show the dialog anyway.

For deserialisation, I'll add a general catch (Exception) after the existing OverflowException catch and keep the overflow-specific message. In both cases rspHdr and response stay null or default, which callers already treat as an invalid response. I'll update the summary to say "fails" instead of "overflows" so it matches. I should check that the outputs are assigned before the try, or at least default on every path, so the compiler is satisfied and callers really see null.

One edge case is cancellation. Catching Exception in the send helper also swallows OperationCanceledException and turns it into a failure dialog. I think that's acceptable here because these calls don't take a token. For tests, I want a fake client whose SendMessage throws, to confirm that each of the five actions logs the error and reaches its failure dialog with the right localisation key, for example AnalyticsSelfLearningResetFailedDialog. I also want a malformed response body that throws a non-overflow exception, to confirm that DeserializeResponse_ returns null or default outputs and that the caller reports an invalid response. Finally, the normal success path should be unchanged.